The data object that feeds report fields throws a NullReferenceException when it is used without a project attached. Every project-author property dereferences the project before checking whether an author exists, so rendering a report with no project, such as a template preview or a standalone report, crashes instead of leaving those fields blank. Separately, the localized report status text is always produced in the global printing culture from settings, not the culture this data object is targeted at, so status wording can come out in the wrong language. Both should behave consistently: blank author fields, status in the intended culture.

The author-related getters in this class all start by testing `_project.ProjectAuthor == null` and returning `string.Empty` when it is null. They assume `_project` itself is always present, but the object can apparently exist with no project, and in that case the very first check throws before the empty-string fallback is reached. The fix is to treat a missing project the same as a missing author: the condition becomes `_project == null || _project.ProjectAuthor == null`, and the short-circuit means `ProjectAuthor` is only touched when the project exists. I'm keeping this per-getter rather than adding a shared helper that returns the author or null, so each property's existing shape stays intact. There are nine of these getters, and each has to be updated the same way. Missing even one leaves a crash path open.

The status getter in the else branch calls `_report.GetReportStatusLocalizedString(_setting.CultureInfoForPrinting, true)`. The class already carries `_targetCulture`, and the other localized output probably goes through it, so pulling the culture from `_setting` is inconsistent. It shows up whenever the target culture differs from the printing-culture setting. I'll pass `_targetCulture` instead. I should check that `_targetCulture` is always assigned before this getter can run, and whether anything else in the class still reads `CultureInfoForPrinting` where the target culture is meant.

For tests: build the object with a null project and read every author property. Each should return an empty string without throwing. Also cover a project whose author is null. For the status, set a target culture different from the printing culture in settings and assert that the status string matches the target culture's localization. The other branch of that getter, above the else, is not part of this change and should keep behaving as it does now.